Tests that need to start a later level of a city each repeat the same setup by hand: unlock the city, store the shuffled latest-unlocked level, restart, enter the city, and click the level. This is noisy and easy to get subtly wrong. I want a single shared way to start any level, as there already is for a city's first level.

Today the base test class offers StartFirstLevel, which sets "CUL"+cityID, restarts, enters the city, and clicks level 1. Most kitchen tests that want level 10, 9 or 6 copy that sequence and add PlayerPrefs.SetInt("latestLevelUnlocked"+city, Global.Shuffle(level)) to it. In the BBQ test, that means city 6, level 10. The copies don't even agree on order: some set Global flags before the restart and some after. The Pasta test skips the CUL flag and the Restart and enters city 0 directly. So I'll generalise StartFirstLevel into StartLevel(cityID, level, seconds) and let StartFirstLevel forward to it with level 1. That way the first-level path keeps its current behaviour.

The one real decision is the unlock key. Level 1 never wrote it, so I only write it when level > 1, which keeps level 1 identical. It is stored shuffled, the same way the game stores it. For the Pasta test, moving to the helper adds the CUL0 flag and a Restart. I still need to check that the CITY0AUL values set just before the call survive that Restart. In the BBQ test, the onboarding flag is set before the helper runs, so it has to survive the Restart too. These tests also pin the helper itself: each one only passes if the requested level actually loads, with the same customers and orders it had before.